When the switched IF filter is set up for a sweep, the pre-amp setting of the sweep segment is not taken into account. As a result, LO nulling on the 70 MHz IF with the pre-amp on can load the wrong calibration row. The filter should follow each segment's pre-amp mode, so the I DAC value matches the pre-amp calibration.

In the base filter class, m_PreAmp is a private field that starts out false, and neither SetupSweep nor the second setup path near line 890 writes to it. LO-nulling row selection probably reads that flag. Because nothing updates it from the segment, a sweep with the pre-amp on still picks the non-pre-amp row. The fix is to set m_PreAmp from segmentInfo.PreAmpModeSetting at the start of both setup paths, before the band-break branching, so that any mode other than PreAmpMode.Off counts as pre-amp on. I'm also making the field protected so subclasses like SwitchedIFFilter can see the state rather than keep a copy of their own. Both setup methods need the assignment, or one of the two paths will go stale.

For the test, I'm extending the StartModel test. It writes a distinct value (1500) into row 15 of the LONulling cal file, which the pre-amp uses on IF70. It then sets the filter config to IF70, runs SetupSweep with PreAmpLow, and asserts that IDac equals 1500. The cal file is shared, so the finally block puts the row back to 2048 and other tests are not affected. The test name also changes to say the filter follows the pre-amp state.